Our view models can run API functions but not shared functions, so code that needs to hand a view model to shared-function execution cannot use the common base. Derived view models also want to raise property-change notifications from a lambda naming the property, not from a string, so renames stay safe.

Right now ViewModelBase takes part in API-function execution and progress notification. It does not implement the shared-function execution contract, ICanExecuteSharedFunction, so a view model cannot be passed anywhere that expects one. I add that interface to the class declaration. I still need to check what members the interface requires and whether the base already has matching ones. Otherwise I have to implement them next to the existing API-function plumbing.

For notifications, the class has OnPropertyChanged taking a string through CallerMemberName, which forwards to the PropertyChangedEventArgs version. I add a generic overload taking an Expression<Func<TProperty>> and pass it straight to Caliburn's NotifyOfPropertyChange. That way there is one notification path, not a second one that parses the expression itself. A call with no arguments still binds to the string overload through its default value. A bare null argument probably becomes more ambiguous than it already is, so existing callers should be looked at. A test should show that a lambda like () => Name raises PropertyChanged with "Name".